This part of the program is hard to read and maintain because names and leftover code point the wrong way. The variable holding the freshly encrypted file text has a name suggesting an array result. The decrypt helper calls its input "plain text" though it receives cipher text. There are redundant string conversions, a reader built and then thrown away, a doubled version check, a repeated registry lookup, an unused process variable, and a process-listing loop that talks about "worker" processes. I want it tidied so it reads as what it does, with no change in behaviour.

Today the encrypt branch stores the output of EF_Encrypt_1000 in a variable called AryResult. It checks that for null, optionally appends "_" plus the third argument minus its first character, and writes it back over the .epf or .etf file. Nothing about that value is an array. Renaming it to EncryptedSTR matches the file's existing STR suffix convention (DateSTR, FileSTR, CypherSTR) and says what it holds. EF_Decrypt_1000 has the opposite problem: its first parameter is called PlainText although callers pass the encrypted file body with the trailing "_..." suffix stripped. I'll call it CypherText and pass it through to InvokeMember under the new name. The reflected call takes a positional object array, so the parameter name has no effect at run time.

Several expressions do work for nothing. args[0] is already a string, so args[0].ToString().ToLower() only needs ToLower(). XElement.Value is a string, so the trailing ToString() on the "App" element goes too. The two Process.Start calls pass @HKLM_La. The @ prefix on a plain identifier doesn't change anything, but it looks like a verbatim string literal and invites confusion, so I'll drop it. A Process p is assigned from Process.Start(startInfo) and never read, so I'll call Process.Start without keeping the result.

The read path is the piece to handle carefully. A TextReader over the raw FileSTR is created first, then overwritten inside the version check with a reader over the decrypted text. The first reader is never used, and the condition FileVer != 0 && FileVer == 1000 reduces to FileVer == 1000. I'll declare tr inside that block, where the decrypted reader is built, and fix the brace that sits on the same line as the if. Moving the declaration narrows its scope, so I still need to confirm tr isn't referenced after the block. If it is, the build will flag it.

In the loop over registry value names, App_Loc is set from Registry.GetValue(HKLM_La, ValName, null).ToString(), and the next line does the same lookup again to get the file version. I'll pass App_Loc to FileVersionInfo.GetVersionInfo instead. If the value were missing, the first ToString() already throws before the second lookup, so the failure behaviour is unchanged. The only difference is one fewer registry read.

The window-finding routine names its array workerProcesses and its comment refers to a worker process, but it is just Process.GetProcesses(), every process on the machine. I'll rename it to processes and fix the comment. In the copy-data sender, stringData is a pointless alias of msg and sarEncoded is an unclear name. I'll use msg directly and call the byte array encoded. dwData stays the character length of msg and cbData stays the byte length of the Unicode encoding, so the message handed to SendMessage is identical.

No other file needs changes, since none of the renamed items are visible outside these methods. A test should pin down that behaviour is unchanged. Encrypting an .epf and an .etf file, with and without the third argument, should produce the same file contents as before. Loading a version-1000 file should still yield the same App_Val, Ver_Val, App_Loc and App_Ver. A file whose version is not 1000 should still skip the parsing block. The WM_COPYDATA payload should keep the same length fields and bytes.